The parameter t, which places a polygon intersection point along the direction e2, comes out unreliable when e2 is nearly but not exactly axis-aligned. The code then divides by a tiny component. The ordering of intersection points can go wrong, so t must be stable for every non-zero direction.

For each polygon edge (i, j) that the line through r with direction e crosses exactly, the code computes t, the position of the hit point p along e2, and stores it with i, j and p. Right now it divides by e2.Y only when e2.X is exactly zero; otherwise it divides by e2.X. That guards against division by zero but not against division by a very small X component. With an almost-vertical e2, (p.X − r.X) / e2.X magnifies rounding error in p, and the resulting T values can be badly off or misordered.

I'll switch the test to a magnitude comparison. Divide by e2.Y when |e2.X| < |e2.Y|, otherwise by e2.X, so the divisor is always the larger component. For any non-zero e2 that component is at least |e2|/√2, which avoids the earlier blow-up. Exact axis-aligned directions behave as before. When the components are equal in magnitude the X branch is used, which is fine. A test should use a slightly tilted near-vertical direction and check that the T values are accurate and correctly ordered. Whether e2 can ever be zero probably depends on the callers and is worth a look.